The P6Demo.Models entity mappings and attributes refer to DatabaseGeneratedOption and NotMapped by their old namespace, System.ComponentModel.DataAnnotations. On the newer framework setup these now sit under that namespace's Schema sub-namespace. The models should compile again so the demo and its enum service tests can build and run.

The mapping configuration marks SeqNo as required and not database-generated. It spells out the option as System.ComponentModel.DataAnnotations.DatabaseGeneratedOption.None. The model class tags OrgTypeEnum with System.ComponentModel.DataAnnotations.NotMapped. These types probably live in the Schema sub-namespace in the framework version the project now targets, so the fully qualified names no longer resolve. I could add a using directive for System.ComponentModel.DataAnnotations.Schema, which some model files are getting. But a fully qualified name ignores using directives, so I still have to fix it where it is written. I will point these references at the Schema namespace and leave the behaviour alone: SeqNo stays required and not generated, and OrgTypeEnum stays unmapped.

Other models and mapping classes may use the same names. I still need to search the whole project for them. Nothing here needs its own test; a clean build is the real check. The new EnumServiceTests depend on P6Demo compiling. They should pin down that the AccountState enum lists Normal and Disabled with their descriptions, translates text and values both ways, and returns an empty string for an unknown member.